The base activity has accumulated small code smells: redundant casts in the font-override recursion and the Button branch, a PascalCase parameter in isForeground, an unused system-service lookup in CloseKeyboard, a needless temporary in convertDpToPixel, and a bare 0 passed where a hide-keyboard flag is meant. Tidy these so the code reads clearly, with no change in behaviour for fonts, keyboard handling, foreground checks or dp conversion.

The font override walks the children of a view group and recurses into nested groups with an explicit (ViewGroup) cast. Because the recursive call probably accepts a View and then checks whether it is a ViewGroup itself, the cast adds nothing. Before I drop it I still need to confirm there is no separate ViewGroup overload that the cast was selecting, since removing it would change which overload is chosen. In the leaf branch, the Button typeface is set through a double cast via TextView. Button already exposes Typeface, so a single cast is enough and the result is identical. In CloseKeyboard, the first GetSystemService result is never read, so that call can go. I'll pass HideSoftInputFlags.None instead of the literal 0. It carries the same value and simply names the intent.

The remaining edits are cosmetic. I'll rename the isForeground parameter to camelCase, because PackageName also reads like a property name on the activity. In convertDpToPixel I'll return the rounded value directly. None of this should change runtime behaviour, so existing behaviour is the check: nested layouts still get the font applied, and the keyboard still hides on resume.